Stored NMFC class text is built from the enum's ToString() result, which is not guaranteed to be the member's own declared name. The class text must always come from the declared member name, so stored text stays stable and parses back to the same member.

Today the NMFC parser loops over the class members and builds each one's text from nmfc.ToString(). The formatter builds its text from t.ToString(). Both then run the same Replace chain: strip "CLASS_0", strip "CLASS_", and turn underscores into decimal points. The trouble is ToString() itself. When two members share a value, which name comes back is probably not something to rely on. The address-type converters show the same concern with Receiver versus Recipient. If the name changes, the stored text changes with it, and the parser can miss a match and fall through to Class_050.

I will take the text from a helper that returns the member's own name. I will use it in both the parser and the formatter, because they must apply identical transformations for a round trip to hold. Enum.GetName would not help, since it has the same ambiguity. In the parser, nmfc is probably an untyped value from the enum's value list, so it needs a cast to Enum before the helper can be called. The same swap belongs wherever enum names are stored, compared or parsed: the address-book SQL writes and the where clause, the backup, and the account and address type converters.

A test should format every NMFC member and parse the result back to the same member. It should check that Class_92_5 gives "92.5", and that unmatched or blank input still yields Class_050.